The second tab page on the thumbnail creator form is misspelled in code as "TcpThunbnail" instead of "TcpThumbnail". The typo appears in the backing field, the internal property, the control's Name string and the designer comment. Anyone searching the code for "Thumbnail" misses it, and it looks sloppy next to the correctly spelled `PicBoxThumbnail` and `GroupBox2` around it. Please fix the spelling so the tab page is consistently called `TcpThumbnail` everywhere. The tab's visible caption, "Your Thumbnail", is already correct and should stay as it is.

Right now the form's designer code creates a `TabPage` and stores it in `_TcpThunbnail`. It exposes that field through an internal virtual property `TcpThunbnail` with a synchronized setter, and sets its `Name` to "TcpThunbnail". The page is added to `_TabControl1` right after `_TcpOrigImg`. It holds `_GroupBox2`, gets the location, padding, size, `TabIndex` 1 and text "Your Thumbnail", and is bracketed by `SuspendLayout`/`ResumeLayout(false)` calls. Every one of these spells it "Thunbnail", a simple n-for-m typo.

The fix is a pure rename of the identifier and of everything tied to it. That covers the private field, the property, the getter and setter bodies, the `Controls.Add` on the tab control, the suspend and resume calls, the block of property assignments, and the section comment. I'm also changing the `Name` string to "TcpThumbnail" so the runtime control name matches the code name, as the other controls here do ("TabControl1" for `_TabControl1`, for example). None of the layout values, the caption or the tab order change.

I could leave the old property in place as an alias that forwards to the new one, to avoid breaking callers. That would keep the misspelling around forever. The property is `internal`, so any callers sit inside this assembly and I can fix them directly. The only thing still to confirm is that nothing else in the project references `TcpThunbnail` or `_TcpThunbnail`. A likely place is the form's non-designer half, for example code that switches to the thumbnail tab after generating one. I expect nothing there because no other code file needs to change, but I'll search the project for "Thunbnail" to be sure. I'll also check for anything that looks the control up by its `Name` string, such as `Controls.Find` or `Controls["TcpThunbnail"]`. Those lookups don't fail at compile time, so they would quietly stop matching after the rename.

I also need to check whether a resource file for the form keys any entries on the old name. A localized or image resource stored under that key would stop being applied. If one exists, its key has to be renamed as well.

The property is `virtual`, so in principle a derived form could override `TcpThunbnail`. That override would then fail to compile, which is loud rather than silent, and I'm not aware of any such subclass. The synchronized setter attribute and the `DebuggerNonUserCode` attributes carry over unchanged.

Testing here is mostly a matter of the build succeeding. Beyond that, a quick check would be worthwhile. It should confirm that the form's tab control has a page named "TcpThumbnail" at index 1 with the caption "Your Thumbnail", and that the `TcpThumbnail` property returns that same instance. Opening the form in the designer should also confirm the page still shows `GroupBox2` with the thumbnail picture box and its width and height labels, which shows the rename didn't break how the designer reads the layout.